Code that creates MLHtml wrapper objects releases them with Marshal.ReleaseComObject right after use, including the node-path lookup here. When those objects are ordinary managed objects rather than COM objects, the release throws, so the path lookup fails. It should release real COM objects and otherwise continue without error.

Right now the node-path helper creates an HTMLDocWrapperClass, casts it to IHTMLDocWrapper to call GetNodePath, and then calls Marshal.ReleaseComObject on it directly. That call throws an ArgumentException when its argument is not a COM object. So whenever the MLHtml types resolve to managed implementations, a simple path lookup breaks during cleanup, after the real work has already succeeded. The same direct-release pattern is used for web clients and document wrappers in several other places, so changing only this call site would leave the others failing.

I'll add one shared guard in XHtmlUtilities: ReleaseComObject checks for null and for Marshal.IsComObject before releasing. Every release call then goes through it. I prefer this to a try/catch around each call because the check is explicit and does not hide unrelated errors. The returned path and the early release for real COM objects stay as they are. I'm also adding a using for mshtml, probably for types the file needs alongside MLHtml. A test should get a node path with a managed wrapper and confirm it returns without an exception, and should confirm that null is accepted.